When the identity is built from a user profile, the positions and roles are meant to end up in one claim each, as compact JSON array text. Today that step does not produce the array text. Once those claims hold JSON, the claims log also needs to stay well-formed when a claim value contains double quotes. Downstream consumers and log readers rely on both.

The identity code serialises `userProfile.Positions` and `userProfile.Roles` with `JsonConvert`, parses the result into a `JArray`, and then calls `ToObject<string>()`. Asking Json.NET to convert an array token to a string does not give back the array's JSON text. As far as I know it throws, so the positions and roles claims cannot be filled. `ToString(Formatting.None)` returns the compact JSON text the comment above it describes: one string per claim with no indentation or newlines. Indented output would only bloat the claim and the log. An empty list becomes `[]`. What a null `Positions` or `Roles` turns into still needs a look.

The array text is full of double quotes, and the log builder wraps each value in quotes while escaping only backslashes. Any non-empty role list would therefore corrupt the JSON-like log line. I'm adding quote escaping after the backslash replacement. The order matters: doing quotes first would double the backslashes they introduce. A test should check that a roles claim reads back as the expected compact array, and that the logged value with quotes and backslashes is valid JSON.